The bill-related client code refers to namespaces that no longer resolve, chiefly CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy, and it carries many unused using directives. The bill files should build again against the current namespaces, with the directives trimmed to what the code actually needs.

This file, in namespace CarpaClient.Bill, imports CarpaClientScheme, CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy and CarpaServerScheme.WorkBench.Proxy. The bill types those imports are meant to reach probably live under CarpaClient.Bill and CarpaServer.Bill.Proxy now. So I point the imports at CarpaClient.Bill and CarpaServer.Bill.Proxy and drop the Scheme ones. I also drop directives that look unused: System.Json, Carpa.Printing, CarpaClient.Popup, and the Galbenia Graphics, Data, Extensions and Media namespaces. The sibling bill files get the same treatment, so the cleanup stays consistent across the bill area instead of leaving some files on aliases or fully qualified names.

The risk is a directive I thought was unused actually supplying an extension method or a type the body needs. That would show up as a compile error. A worse case is a name that silently resolves to a different type through the new imports. The real test is a clean build of the client project with no new ambiguity errors, plus a check that the bill screens still open.